When an update check finds no newer release, the service hands the dialog a success result whose data is null. The dialog then can't tell the user anything. In that case it should get a result that carries no new version, so it can show "already up to date".

Right now CheckUpdateService passes the reply through CheckUpdateResponseAdapter.ToCheckUpdateResult. When the reply has no download address, that probably returns null. The callback then gets ResultData Success wrapping null. The scheduling return already copes with this through the null-conditional HasNewVersion check, and it falls back to NextCheckMinutes. Consumers that look at the data have nothing to show, though. I could make every caller treat null as "up to date", but that spreads the rule around. Falling back to an empty CheckUpdateResult at the single point where the result is built keeps the adapter unchanged and gives callers one shape to read. An empty result has to answer false to HasNewVersion for the current VersionCode, and I should confirm that with its default fields.

The test drops the "else none" name and now expects up to date. With the release cleared, it checks that the next check is still 24 * 60 minutes away and that the result is a success. It also checks that the data reports no new version against CommonAppConfig.VersionCode, instead of asserting that the data is null. The case with a newer release stays as it is.